When the local agent bridge is disposed or its listeners are torn down, the background HTTP and socket accept loops can hit a null listener field and throw. They should instead exit cleanly once a listener is gone, so shutdown doesn't surface stray exceptions.

Both accept loops in LocalAgentBridge spin on `while (!_disposed)` and read the `_httpListener` or `_socketListener` field directly inside the try block. The catch only handles HttpListenerException, ObjectDisposedException and InvalidOperationException for HTTP, and SocketException, ObjectDisposedException and InvalidOperationException for sockets. If shutdown probably clears the field to null before `_disposed` flips, or between the loop check and the call, the field dereference throws a NullReferenceException. That exception is outside the filter and escapes the background loop.

I plan to copy the field into a local once per iteration and break when it is null. Then the blocking call runs on a single stable reference that cannot become null halfway through. If the listener is stopped rather than nulled, the existing catches still apply. Adding NullReferenceException to the filters would hide real bugs, so I'm not doing that. A test should dispose the bridge while each loop is blocked in GetContext or AcceptTcpClient and check that the loop ends without an unhandled exception.